In DailyPanel, a few single-statement `if` and `foreach` bodies are written without braces, which breaks the project's brace style. Brace them and add a blank line after the re-check loop so the code reads consistently, with no change in how wild bosses or dailies are shown.

In DailyPanel, the row lookup for a wild boss calls ShowBoss only when the row is not null. The loop over DailyManager.Instance.m_dailyInfo calls ChangeDailyInfo for each type, and the single-daily refresh calls ShowDaily only when both the row and the info exist. All three bodies are one statement with no braces. That works today, but it is easy to slip a second statement in later and have it run outside the guard. I am wrapping each body in braces and putting a blank line after the ChangeDailyInfo loop, before dailies is read, so that step stands apart.

Nothing here changes behavior. The conditions, the calls, and the order in which ChangeDailyInfo re-sorts the list before rows are built all stay as they are. Reformatting the whole file is out of scope. Any existing test of the daily rows or the boss rows should pass unchanged. If I add one, it should check that a missing row or a missing DailyInfo still skips the update.